When a column's default value converts to JavaScript, two cases throw today. One is a non-literal default on an approximate or exact numeric column, whose text is null. The other is an exact numeric default with a fractional part, such as "1.5". Non-literal defaults should just get no JavaScript default, and decimal defaults should convert correctly.

The method handles integer-looking text first. It then reaches the AproxNumericTypes and ExactNumericTypes branches with literalText still possibly null, which happens when the default is not a literal. The existing comment even admits that double.Parse then throws. The exact-numeric branch also uses long.Parse, so a decimal or numeric default with a fractional part fails as well, even though such types often carry one.

I plan to check for a null literalText once, before both numeric branches, and return null so that no JavaScript default is emitted. That is simpler than guarding each parse, and it also covers any later branch that reads the text. I need to check how the caller handles a null return; the comment I add assumes it means no default. For exact numerics I switch to double.Parse with the invariant culture, matching the approximate branch. Precision beyond double is lost, but a JavaScript number is a double anyway. Tests should cover a non-literal default returning null, a decimal default of "1.5", and a negative exact decimal value.